Several GUI and scoring classes use throwaway local names like `aux`, `s`, `teamsEnumerator1` and `teamsEnumerator2`. These names say nothing about what the variables hold, so the score table and related code are harder to read and review than they should be. Rename these locals to descriptive names across the affected classes. On-screen output and behaviour must not change.

In the score table's drawing loop in `GUIScore`, each `PlayerData` entry is pulled into a local called `aux`, and the formatted score text goes into `s`. The same vague `aux` shows up in `GUIPrimingMessage` for a bonus line. In `ScoreTeamsOptionalGUI` it is used for a team counter, next to numbered enumerators whose numbers carry no meaning. I'll call the player entry `row`, since it is one line of the table, and the formatted text `score`. The other classes get `line`, `teamIndex`, and a plain `teamsEnumerator` in each method, because each enumerator lives in its own method scope.

This is a pure rename, so the logic has to stay exactly as it is. That covers the "ME" check that picks the "box" style over "InvisibleBox", the zero-score case showing a bare "0", and the gold-plus-prize breakdown string. I'm not touching anything else, including the parallel-list ordering assumption in `NewDay`, because that is outside the scope of a rename. I'll make sure no new name shadows a field, for example that `score` doesn't collide with a member in `GUIScore`; that needs a look. Existing tests, or a quick visual check of the score screen, should show identical labels for a "ME" row, a zero score and a non-zero score.